The electrical-components section view model for the motor and VFD fields no longer builds. The bare `Ignore` option and the `Translation` type it uses for translation keys do not resolve. It should compile again with the same behaviour as before: the same four fields, the same translation keys, the same ignore option, and the same validation registration. This keeps the Electrical Components screen working.

The constructor creates four `ViewModelPropertyEx<string>` fields: Model, Manufacturer, VFDModel and VFDManufacturer. It keys each one with `nameof(Translation.MotorModel)` and similar, and passes a bare `Ignore`. None of the file's usings appears to provide either name, so both probably lost their source elsewhere in the project. The sibling section view models have the same breakage. I'll add a `Translation` alias pointing at `ElectricalComponentsTranslation` and spell the option as `ViewModelPropertyOptions.Ignore`. Qualifying the option makes its origin explicit and avoids another static import.

Several sibling files swap `nameof` for string literals, probably because those members are missing from the translation class. Here I keep `nameof`, which relies on MotorModel, MotorManufacturer, VFDModel and VFDManufacturer existing on `ElectricalComponentsTranslation`. I still need to check that. Since `nameof` yields only the member name, the keys stay "MotorModel", "MotorManufacturer", "VFDModel" and "VFDManufacturer". `AddValidables` and the matching Dispose list are untouched. A test should check that each field gets the expected key and the Ignore option, and that all four are registered and later removed.